When an uploaded second-allocation (again-allot) sheet has no factor row, reading it fails because the code looks up the row without checking that it exists. A sheet without factor values should still be read, with items simply not multiplied by any factor, rather than breaking generation.

Right now, for each non-zero pay cell, this reader takes the factor from the factor row in the same column by calling sheet.GetRow(FactorRow).GetCell(child.PointCell). NPOI's GetRow returns null when the row is not physically present, so a sheet whose factor row was deleted throws a NullReferenceException before any data is built. The comment already states the intent: if there is no usable factor, the factor is null and IsFactor becomes 2 instead of 1. A missing row should follow the same path as unparsable text. So I make the GetRow call null-conditional. The null string then flows through To<decimal?>() to a null factor, which is the same outcome as text that does not parse. I update the comment to say so.

The other sheet readers chain GetRow(...FactorRow.Value).GetCell in the same way, so each of them gets the same null-conditional treatment. The test should remove the factor row from the sample workbook, then import and generate. Generation should succeed, and the fees should come out unmultiplied.